The report viewer breaks in several ways. A blank report with no data source fails before it renders. For reports built on custom SQL, the filter text, full-text search and report parameter values from the request are pasted into the SQL as raw text, so a quote or an odd value in a filter can break the query or change what it means. An audit entry that fails on its background thread can take down the whole web process. Blank reports should open, request values should reach the database as values, and a failed audit write should only be logged.

The action that builds the report loads an XtraReport, then casts `r.DataSource` to `SqlDataSource` and collects every query except the one named DSCOMPANY. It reads `queries[0]` without any check. A blank report has a null data source, so the cast yields null and `.Queries` fails straight away. A data source with only the company query would fail one step later on the index. I'll guard both cases: no data source means an empty list, and an empty list means there is nothing to filter. The stored-procedure and custom-SQL branches stay as they are otherwise.

The larger problem is the custom-SQL branch. `FilterString` is base64-decoded and appended after " AND " exactly as the client sent it. Each `ReportParams` property becomes `prop.Name = t` or `prop.Name IN (...)`, built from the JSON tokens' `ToString()`, and the date-range filter inserts `columnName` into a CAST. Values and identifiers from the request become SQL text. A string with an apostrophe therefore breaks the statement, and the statement's meaning depends on what the client typed.

I want one shared way to handle this, because other controllers splice request filters into SQL in the same way and need the same treatment. The filter text gets translated into a WHERE fragment, and its literals become named parameters collected in a dictionary that lives alongside the query. Each report-parameter value, including each array item, gets a placeholder and is added to the same dictionary. Column names pass through a helper that only returns an identifier. Escaping quotes by hand is the approach one of the other controllers already uses for scalar params, but it still ends in string concatenation and misses non-string cases. Parameters are the cleaner fix.

That has knock-on effects. The full-text search step calls `JSCommon.SQL.GetSQLSchema(query, true)` on the partly built query, which now contains placeholders. That call has to receive the dictionary too, so it probably needs an overload that takes the parameters. After `cq.Sql` is assigned, every collected entry has to be added to `cq.Parameters` as a `QueryParameter`, with the type taken from the value. A null value gives a null type, so I need to confirm DevExpress accepts that. I should also check that every path that rewrites `cq.Sql` also attaches the parameters. The `(JValue)` casts assume the JSON holds scalars or arrays of scalars. A nested object would now throw where it used to be stringified, and I think an error is the better result there.

The audit logging runs on a new background thread. An unhandled exception on that thread ends the process, and a broken connection or a failed `pGenerateAuditTrail` call is enough to cause one. I'll wrap the connection work in a try/catch that writes the message to the console. Losing one audit row is better than restarting the application. The same thread pattern appears in other controllers and gets the same wrapper.

Tests should cover several cases. A blank report should open without error. A FilterString containing a string literal with an apostrophe should return the matching rows instead of a SQL error. A ReportParams array should produce an IN list of placeholders whose values arrive in `cq.Parameters`. A scalar parameter should do the same with `=`. The full-text search should still work once the query contains parameters. Tests should also fix how the column helper treats a name that is not a plain identifier. Finally, a forced failure in the audit call should leave the process running and the report served.